Sending a 360 or iOS order for verification can throw when the same order id is already recorded in the pending table, which breaks the purchase flow. Pending 360 orders also live only in memory, so they are lost if the game closes before the server answers. Repeat sends should just work, and pending 360 orders should still be there at the next start so they can be checked.

Today `sendToCheck360Order` and `sendToCheckIOSOrder` record the order with `m360OrderTable.Add(mOrder, mGoldStoreItemNode.Id)` and `mIOSOrderTable.Add(...)`. `Add` throws if `mOrder` is already a key, so a retry or a second callback for the same order fails before the request is built. I'll use indexer assignment instead. It never throws on a repeated key, and the latest item id wins, which is the id this send is about. A `ContainsKey` guard would also avoid the throw, but it would keep a stale item id. For 360, after updating the table I'll write the whole table to PlayerPrefs under "360_order" with `MHJson.jsonEncode`, so it survives a restart.

The same pattern is repeated in every purchase dialog: the buy-gold item, the xianshi, changwan, moxian and first-charge dialogs, and the store prop item. Each needs the same edit, or the fix only holds for some purchase paths. The start-up code that reads "360_order" back, and whatever removes confirmed orders, still needs a look. If removal doesn't also rewrite the pref, finished orders will linger there. The iOS table isn't persisted in this change. A test should show three things: sending the same order twice doesn't throw, the table then holds the second item id, and after a 360 send the "360_order" pref decodes to a table that contains that order.